On the leave group setup page, a user who fails the access check sees the "Access Denied!" prompt, but the page's own actions still run if they post back. Adding or deleting a leave group, adding a supervisor, or deleting a supervisor row still goes ahead. Once access is denied, none of these actions should change any data. Users who pass the check should see no difference.

The access check sits in the early event code, probably Page_Load. On failure it calls MsgBox.MsgPrompt with "Access Denied!" and returns. That return only leaves that one method. ASP.NET still dispatches the postback event afterward, so btnDelGroup_Click, btnAddGroup_Click and btnAddSup_Click go on to OpenDB and work with LeaveCodeAdapter. clGridView_RowDeleting also still reads lblID and deletes.

I'll record the denial in a private bool field, isDenied, set next to the prompt, and return at the top of each of those four handlers. A new page instance is made for each request, so the flag never carries over between requests. The load code runs before postback handlers, probably, so the flag is set in time. I could redirect or end the response in the else branch, but that would drop the prompt the user is meant to see, so a per-handler guard keeps the current behaviour. Any later handler that writes data will need the same check, and I should look for others in the file.

A test should show that a denied user clicking each button, or deleting a grid row, makes no database change. An allowed user must still be able to do all four.